The timestamp-difference handlers and the "watch as data type" menu handler are hard to read because their local names mislead. In the output-window handler, the match collection and the two parsed times have opaque names. In the grid handler, the match built from MC2 is called m1 and the one from MC1 is called m2, so the names cross over. In the menu handler, a variable named like a TextBox's selected text actually holds the menu item's caption. I want these renamed so each name says what it holds, with no change to what the status bar or the watch shows.

In `WatchAsDataType`, the local `selectedText` holds the clicked `ToolStripMenuItem`'s `Text`. The same method casts the editing control to a TextBox, and a TextBox has its own `SelectedText`, so a reader can easily think the "RawBit n" parse reads what the user highlighted in the cell. It actually reads the menu caption. Renaming it to `menuItemText` removes that confusion. The only other use is the `Substring(0, 8).Replace("RawBit ", "")` parse, which I update, and its behavior stays the same.

In `mCommunicationsFormOutputWindow_SelectionChanged`, the code runs a regex over the RichTextBox's selected text and keeps the result in `mc`. When there are more than one match, it parses the first into `MC1` and the last into `MC2` and subtracts them. These names say nothing about meaning, and capitalised `MC1`/`MC2` look like fields or constants. I rename them to `timestamps`, `firstTime` and `lastTime`. The existing comments already describe first-versus-last, so the new names match them. The `Count > 1` guard and the index `Count - 1` stay exactly as they are.

The grid branches are the confusing part. In both the selected-cells and selected-rows paths, the string from the last selection is `MC2` and the one from the first is `MC1`. But the match run on `MC2` is stored as `m1`, and the match run on `MC1` is stored as `m2`. In the rows path, `time2` is then parsed from `m1.Value` and `time1` from `m2.Value`. So `time2` still comes from MC2 and `time1` from MC1, but only because two swaps cancel out. I want the digits to line up: `m2` matches `MC2`, `m1` matches `MC1`, `time2` parses `m2`, and `time1` parses `m1`.

I considered renaming `MC1`/`MC2`/`time1`/`time2` in the grid branches as well. However, those names are reused across both branches and in the `span` arithmetic, and renaming them widens the edit without making it clearer. Fixing the crossed digits alone makes each chain read straight through.

I need to be sure this really is behavior-neutral. The `m1.Success && m2.Success` check is symmetric, so swapping which match is called what cannot change whether the block runs. In the cells path, the times are parsed from the full `MC2`/`MC1` strings, and those strings are untouched. In the rows path, each DateTime still comes from the same source string as before, so `span = time1.Subtract(time2)` gets the same operands and the label text is identical. There are no other references to these locals outside their blocks, so nothing else in the file needs to change. I should still search the project for any other handler that copies this pattern with the same crossed names, since it would probably benefit from the same cleanup.

A test should pin the outputs, not the names. For the output window, selecting text that contains 10:00:01.250 and later 10:02:03.100 should still produce "2min(s) 1sec(s) 850mil(s)". A selection with a single timestamp should still take the fewer-than-two path. For the grid, selecting two rows with known timestamps should give the same label text before and after the rename. For the menu, choosing "RawBit 3" should still add 2 to the start bit and set the length to 1.